The Build_N factory methods in the nested XamlClosure_1 class of BarsMvvmResources name their IServiceProvider parameter inconsistently. Depending on the file it is `f`, `param`, or `prov`. Readers have to rediscover what the single letter or abbreviation means in each method, and the mismatch makes the partial class feel stitched together. Every one of these factories should call the parameter `serviceProvider`, and every place that passes it on should use that name too. This matters for readability and for consistent searches and reviews. Behaviour must not change in any way.

In this file, Build_40 through Build_45 each take an IServiceProvider named `f`. That `f` is used in several ways. It resolves the BasedOn control theme through a StaticResourceExtension. It is passed to ThemeResourceExtension and ThemeResourceKeyExtension lookups for brushes, margins and column minimum widths. It is captured inside the FuncDataTemplate lambdas in Build_42 and Build_44, which forward it to Build_43 and Build_45. Build_41 takes it and never uses it. Sibling partial files of the same closure use `param` and `prov` for the same role, and some of them already pass it to CreateContext.

There is no functional problem here. The need is naming. Every one of these methods has the same signature shape and the same meaning, so one descriptive name, `serviceProvider`, removes the guesswork. I choose `serviceProvider` over the more compact `sp` or `provider` because it states the type's role plainly. It also matches the usual .NET convention for an IServiceProvider parameter.

The work is a pure rename inside each method body. I need to update every reference: the declaration, each ProvideValue argument, and the nested ProvideValue calls in the column definitions, where a key is resolved and then used again. The lambdas in Build_42 and Build_44 also matter. They capture the parameter by closure, so the captured name has to change with the declaration or the code won't compile. The lambda's own parameters, `viewModel` and `nameScope`, do not clash with the new name.

For edge cases, I check that no local in these methods is already called `serviceProvider`, which would cause a shadowing error. The locals here are theme, border, converter, adjuster, grid, the column definitions and textBlock, so the name is free. Build_41 and similar methods that ignore the parameter still get renamed, so the signature stays uniform. The same goes for the sibling files where Build_18 or Build_73 ignore it. Methods marked `unsafe`, such as Build_72 and Build_80, keep their modifier.

The same rename has to happen in the other partial files of XamlClosure_1 that still use `f`, `param`, or `prov`. That includes the Ribbon theme, the backstage templates, the popup button, the gallery and menu item builders, and the split toggle button template that forwards to TemplateFactories.BuildSplitMenuItem. I also need to check that nothing calls these methods with a named argument like `f:`. Such a call would fail to compile after the rename. Since they are probably reached only through delegates such as `new Func<IServiceProvider, object>(Build_18)`, positional binding is unaffected.

No new behaviour needs a test. The real check is that the project builds and the existing theme and template resolution works as before. A smoke test that loads BarsMvvmResources and applies the StandaloneToolBar theme and the ColorBarGalleryItemViewModel templates would confirm that resources still resolve through the renamed parameter.